Database query timeouts are written as bare numbers (30 and 120 seconds) scattered across the data-access layer and its callers. Changing a timeout policy means hunting down every literal. We want these values defined once and referenced by name everywhere, with behaviour unchanged.

In this file, the two contact-list membership checks, the one taking an entity and InUserContactList, pass a literal 30 as the timeout to EntityDao.Load<Int32> and compare the result with zero. The same literal appears as the default timeout on EntityDao's Load and LoadAll overloads and on Access.ExecuteCommand and Query. A separate 120 is used for the heavier LoadAll calls, such as the sync exclusion loads and the ClipadContactHeader loads. Nothing ties these numbers together, so they can drift apart.

I am replacing them with named constants on a shared Constants class, Timeout30 and Timeout120. A C# optional-parameter default must be a compile-time constant, so these have to be const ints, not static readonly fields. The values stay 30 and 120, so behaviour does not change. That would allow just dropping the argument here to rely on the default, but the explicit argument keeps the intent visible at each call site. I still need to check that every file using Constants can resolve it through its namespace or using directives. A test only has to confirm that the commands still get the same timeouts.